Items handed out by item rewards come back as generic items instead of the concrete kind their data describes, so a reward such as bandages probably can't be used on the player the way a starting inventory item can. Reward items should behave exactly like inventory items built anywhere else.

Today ItemReward.Collect wraps Data.ItemData in a bare new Item and adds it to player.Inventory. Item kinds now carry their own behaviour in subclasses: PlayerItem, for example, applies an effect when dropped on the player and then spends a use. Constructing the base class directly skips that mapping, so the reward gives a plain model with none of it. The Player constructor already fills its inventory through ItemFactory.Create, which delegates to ModelFactory.Create<Item>, so I will route the reward through the same call rather than adding a type switch here that would drift from the factory's registrations. The rest stays as it is: a new model on every collection, so repeated claims give separate entries, and the method always returns true without checking any inventory limit.

An edge case still needs a look: how ModelFactory behaves when an ItemData has no registered model type. A test should collect an ItemRewardData holding BandagesData and check that it returns true and that the inventory count rises by exactly one. Ideally it should also check that the added entry is the concrete item type rather than a plain Item.